The generated implementation classes in the NetScriptFramework.SkyrimSE.Implementations namespace resolve Main.GameInfo through a bare `Main`. That name is ambiguous, or will bind to the wrong type, once another `Main` is reachable. These classes should keep compiling and keep pointing at the framework's Main regardless of what else is named Main.

Each implementation class overrides TypeInfos as an expression-bodied property. The property calls Main.GameInfo.GetTypeInstanceInfos with a numeric id, for example 2011u in this class. The simple name `Main` is resolved by walking outward through the enclosing namespaces. A type or namespace called Main that is closer than NetScriptFramework, such as one inside the SkyrimSE namespace tree, would therefore shadow the framework's Main. That would break the build or, worse, bind silently to the wrong type. The fix is to write NetScriptFramework.Main explicitly. An alias or a `global::` prefix would also work, but a plain fully qualified name matches how the rest of this member is already written, since the return type spells out NetScriptFramework.GameInfo here.

The same edit is needed in every generated implementation file that uses the bare Main. This covers both the style that writes GameInfo.GameTypeInstanceInfo and the fully qualified style. The numeric ids, including hex literals like 0x0f5a, and the Cast<T> bodies must stay as they are. The main check is a clean compile. A test should also confirm that TypeInfos for a class like this one still returns the same instance infos as before.